In the levels whose special dessert needs refilling (the cherry tart, the Black Forest cake, the tres leches cake, the churros and the others), the refill button is created and hidden, but the in-game state never learns about it. The in-game refill flow hides the button after a refill, and EnableRefillPlusButton shows it again. Both therefore act on nothing, so the button cannot appear or disappear as the stock runs out and is topped up. Every level that builds a special-item refill button should register it with the in-game state, the way the pasta and pizza levels already do.

Today each special-dessert kitchen builds its refill button (with CityScene.Tappable, or for the cake pop with Wiring.Child), stores it in km.refillSpecialItem and deactivates it. The touch code finds the button by name or through that manager field, so a press reaches it. But InGameState keeps its own reference, refillSpecialItem2. By the comment on BRefill, that is the button the refill hides and EnableRefillPlusButton shows, and for these desserts nothing ever assigns it. That explains the broken behaviour. The button exists and can take taps, but it is never re-shown when stock runs out, and the in-game state keeps working with whatever it held before, probably null.

The fix is to hand the same GameObject to InGameState right after it is created, in every place a special refill button is made. In this file that means the cherry tart, Black Forest, tres leches and Tesseract churros setups. The cupcake, fortune cookies and cake pop setups, and the shared BRefill helper, need the same line. I assign it just after SetActive(false) so the stored object starts hidden, matching what the refill flow expects.

I could have InGameState look the button up from km.refillSpecialItem when it needs it, or find it by name. Two things argue against that. The pasta and pizza levels already wire refillSpecialItem2 directly, and the names differ per level. Assigning at setup keeps one pattern and avoids a name search. Wiring.Get<InGameState>() has to return the live instance at this point in setup; I should confirm that rather than assume it.

A few edge cases. Only one special item exists per level, so a single field is enough, and each level's setup overwrites it with that level's button. The cake pop button is a UI Button with an onClick to EnableRefillPopupForSpecialItem2, not a Tappable, and it gets the same registration. A test should load each of these levels and check that InGameState.refillSpecialItem2 is the same object as km.refillSpecialItem and starts inactive. It should also deplete the stock and check that EnableRefillPlusButton activates that exact button, and that a refill hides it again.